The mount growth test in HostGrowthTests never covers the moment a horse's stars fill up. Nothing checks that the break page and its button show, or that pressing the button sends a break request for that mount. That step of the growth flow could regress unnoticed.

Right now the test feeds upgrade answers and checks the progress sprites. It then jumps straight to feeding a UEGSS2CMountBreak answer and waiting for the MOUNT_BREAK_SUCCEED tip. The step in between, where the player asks for the break, is never exercised. So I am adding it to the existing sequence rather than writing a separate test. The dialog state built up by the earlier upgrades is what should flip the view to the break page.

I feed a UEGSS2CMountUpgrade carrying Horse(1, 10, 0), which probably means stars are full at that level. I assert that Feed returns 0 and that dlg.BreakBtn is active in hierarchy. activeInHierarchy catches the case where a parent page stays hidden, which activeSelf would miss. Then I click the button and require exactly one sent message. It must be a UEGSC2SMountBreak whose mount_id equals kHorse. After that, the existing break-answer check follows naturally.